Event scene helpers always put a fixed store prefix in front of every purchase name. This ties the test runs to one product identifier and makes purchases under any other identifier impossible to request. Callers should be able to say exactly which product to buy, with the full identifier.

Today `Events.Enter` builds each purchase by joining the `Id` constant, "com.selterex.elitegym.", with the short name it receives and then passes that to `run.Buy`. The helper therefore decides the product namespace for every caller, and a purchase whose identifier lacks that prefix cannot be asked for at all. I plan to pass each string to `Buy` as it is and drop the `Id` constant. That puts the full product identifier in the caller's hands. A second overload or an optional prefix argument would keep two ways of naming the same thing, and with `params string[] purchases` an extra argument would be hard to tell apart from a purchase name.

The cost is that every existing call to `Enter` that passes a short name has to pass the full identifier instead. Any other use of `Events.Id` in the project also needs a look, because those uses will stop compiling. If there are none, nothing else changes. A test should check that `Enter` buys exactly the strings it is given, and that an empty purchase list buys nothing and still produces the tutorial preference when a key is given, the two waits and the load.